In EditTests, the blacklist test writes into one fixed temp folder, "dogsettings-edit", that is never cleared. An earlier run, or another test using the same name, can leave a stale blacklist file behind. Each run should write into its own fresh, empty folder so the results can be trusted.

Right now the parental-lock test builds its folder by combining the temp path with "dogsettings-edit" and a trailing separator, calls Directory.CreateDirectory, and then runs WriteBlacklist into it. Because the name is fixed and nothing clears the folder, whatever an earlier run left there stays. The assertion reads folder & "blacklist" and checks for ":3:13E:820000:", so it depends on that file being freshly written. CompareImportTests and DialogsTests each have their own temp-folder helper, with a GUID in the name, doing the same job.

FilesTests already has CartellaVuota. It creates a new GUID-named folder under the temp path and returns it with the separator at the end, which is exactly what `folder & "blacklist"` expects. I'll make it Friend and document it, then call it here, so I don't write a fourth helper. DialogsTests can drop NuovaCartella, because Path.Combine accepts the trailing separator. Temp in CompareImportTests becomes CartellaVuota() & name. The test itself still pins the blacklist line for "Canale Tre".